The tests never check that the correlation behavior really carries a client's context into the service it calls. The host and client helpers exist, but no test confirms that the application name, application instance, and current and parent activity names and ids arrive unchanged on the service side. I want a test that fails if any of those values is lost or swapped in transit, because that propagation is the whole point of the behavior.

OpenHost in the test setup always self-hosts typeof(LoggingService) on a free loopback port, with CorrelationContextBehavior on the endpoint. Client builds a matching client with the same behavior. A real LoggingService only writes events, so a test cannot ask it what CorrelationContext.Current held during the call. I'll give OpenHost an optional Type serviceType that defaults to null and falls back to LoggingService. Existing callers stay unchanged. A test can then host its own ILoggingService implementation. I prefer that to a second host helper because the port, binding and behavior wiring should stay in one place.

The recording service reads CorrelationContext.Current inside LogEvents. It joins ApplicationName, ApplicationInstance, CurrentActivityName, CurrentActivityId, ParentActivityName and ParentActivityId with "|" into a static Seen string. The static is crude, but WCF creates the instance itself, so a static is the simplest way to read the result back. It is probably not safe under parallel tests that use the same service. The test sets a distinct application name and instance and nests two StartActivity scopes, "Outer" then "Inner", so parent and current are different. That way a swap between current and parent would fail the assertion. It sends an empty collection, and after the call it resets the application name and instance so later tests are not affected. The expected string must use the same field order as the recorder.